The permission enum still uses the awkward names `Dont_allow` and `NotDefined`, and they are spread through the permission resolution service. Rename them to `Deny` and `NotSet` across the code base so the names read clearly and match the other values. Permission resolution must behave exactly as it does today; only the names should differ.

The permission-check method returns `Dont_allow` when no project is selected. It then walks the operation's permission records. It skips `NotDefined` ones and returns at once on a record matching the project's `BehaviourPresedence`. If nothing defined remains, it denies high-security operations via `m_Operations` and otherwise falls back to `sett.DefaultBehaviour`. The logic is fine. The problem is the names: `Dont_allow` and `NotDefined` are clumsy next to `Allow`, so the enum members are being renamed to `Deny` and `NotSet`. This is a plain rename and not an alias. Keeping old members marked obsolete alongside the new ones would leave two names for one value, and comparisons like the check against `BehaviourPresedence` would read inconsistently.

In this method I swap every use: the initial sentinel, the skip condition, the "no record defined" test, and both early denials. The explanatory comment above the loop still says `Dont_allow` and `NotDefined` and should be updated to match. Other places need a look: the enum declaration itself, settings that store `DefaultBehaviour` and `BehaviourPresedence`, any UI that lists the values, and anything that serializes the values by name. If those are stored as strings, old saved data probably needs mapping. Tests should pin down the outcomes the comment describes:
- Precedence `Deny` with records Allow, NotSet, Deny gives `Deny`.
- Records Allow, NotSet give `Allow`.
- Only unset records on a high-security operation give `Deny`.
- No selected project gives `Deny`.